When I press Stop during a crawl, the run ends as if downloads had failed and reports an incomplete download, instead of ending as cancelled. Stopping on purpose should give a clean cancelled result so the status tells the user they stopped it, not that something went wrong. Real fetch failures should still be reported as incomplete downloads.

Each page fetch gets a download continuation made with ContinueWith, and the paged lists nest one more level: an outer continuation builds inner fetch and download pairs and blocks on Task.WaitAll(mainTasks). Those continuations call cancelSource.Token.ThrowIfCancellationRequested(), but the token is never given to ContinueWith itself. A task only ends Canceled when the OperationCanceledException carries the task's own token, so after Stop the continuations end Faulted. Start then sees a fault and probably reports an incomplete download, which is what the comment says too.

I will pass cancelSource.Token to every ContinueWith, the inner and the outer ones, and update the comment. I won't add try/catch that maps exceptions to a state. Once the token is cancelled, a continuation that has not started yet ends Canceled right away, and one that throws through ThrowIfCancellationRequested ends Canceled as well. A fetch failure without Stop still faults on t.Result. The outer continuation still needs a look: if an inner task is cancelled, WaitAll throws an AggregateException, which may fault it instead. A test should stop a crawl mid-run and expect the cancelled end state rather than an incomplete one.